Loading barcode settings from the dhip.ini file silently gives an empty result when the file can't be opened. This happens, for example, when the user only has read permission or another process holds the file. Reading the settings should work in those cases. When loading does fail, the cause should be recorded so it can be diagnosed.

Right now the method opens strAppFile with FileAccess.ReadWrite and FileShare.ReadWrite, then reads it through a StreamReader to fill barCodeSetDataList. It only ever reads, but asking for write access makes the open fail when the file or its folder is read-only for the user. It can also fail if another handle conflicts with write access. Any such failure lands in a bare catch that swallows everything, so the caller just gets back an empty or partial list with no hint why. I'm asking for FileAccess.Read and leaving FileShare.ReadWrite as it is, so other processes editing the file aren't blocked.

I'm keeping the catch rather than letting the exception propagate, because callers probably rely on getting a list back. I'll name the exception, though, and log its message through DrasaRia.TLog.Log.SaveLogByElec with a prefix saying dhip.ini failed to load. A test should open a read-only dhip.ini and confirm the entries are parsed. It should also force a failure and confirm the log entry is written and the list is still returned.